Deleting a product's detail lines "for all sizes and colours" in one CBR document also wipes that product's detail lines out of every other CBR document in the database. The bulk delete should only affect lines belonging to the document currently open, so other documents keep their data.

In Deletedetailcbr, when sizes and colours are managed and the user confirms, the code reads produitid from myCurrentItem and loops over dbcontext.detcbrs filtered only by produitid == idproduit, removing each match. Nothing ties that query to the current document, so every detcbr row for that product across all documents is removed. That is the bug: the scope should be the open document, which the view model probably tracks as Mydocumentid.

The fix is to add cbrid == Mydocumentid to the same Where clause rather than filtering in memory or going through some other collection of the document's lines, because this keeps one query and leaves the surrounding flow alone. The existing comment notes that idproduit comes from the current item, not SelectedProduct, and I leave that as is. I also update the summary to say "in this document". Whether Mydocumentid is set correctly for a new, unsaved document still needs a look. A test should create two documents sharing a product, bulk-delete in one, and check that the other document's lines remain.